The shared helper routines used by the import windows (message boxes, date, delimiter parsing, gender guessing, zip and phone fixing, index rebuilding) now live under `ZipCodes` instead of `VoterHelpers`. The "merge from" import window still calls them through the old name, so it no longer builds. The window classes are also meant to sit in the global namespace, like `WebImport` and `CombineClients` already do, and this window is still wrapped in `WindowCommands`. This window should point at the new helper location and sit alongside its siblings. Its import behaviour must stay exactly the same.

Today `MergeFrom` is declared inside `namespace WindowCommands`. It reaches the shared helpers through fully qualified `VoterHelpers.Functions` calls: `XCdxfile` when the MASTER file lacks the FEDID order, `XBoyNames`/`XGirlNames`, `XUnix2MIRITRA`, `XDelim2Array`/`XComma2Array`, `MsgBox`, `XDateToday`, `XMIDDLE`, `XGender` and `XopnCount`. The same method also uses an unqualified `Functions`, as in `Functions.pIMPORT` and `Functions.cCounty`. Because the class sits inside `WindowCommands`, that name currently resolves to `WindowCommands.Functions`.

The helpers have moved to `ZipCodes`, so every `VoterHelpers.Functions` reference breaks. The sibling files get the same treatment: `WebImport` and `CombineClients` switch to `ZipCodes.Functions`. `VoterFileImport` also drops its `WindowCommands` wrapper, so the window classes end up consistently in the global namespace.

Removing the namespace wrapper here is the subtle part. Once `MergeFrom` is global, the bare `Functions` no longer finds `WindowCommands.Functions` by enclosing scope. I add `using Functions = WindowCommands.Functions;` at the top so `Functions.pIMPORT` and `Functions.cCounty` keep meaning the same thing without touching those lines. `WebImport` already uses an alias for the same class (`FPFunctions`). I keep the name `Functions` here so the existing unqualified references stay as they are.

For the helper calls I write `ZipCodes.Functions.` explicitly rather than adding `using ZipCodes;`. Four different classes named `Functions` are in play in this method. Spelling out the helper one at each call keeps it obvious which class each call hits. It also avoids any chance of an unqualified `Functions` being read as the wrong one. It is a mechanical rename of the prefix; arguments and control flow stay as they are.

Several things still need a look:
- `MergeFrom` is a `partial` class. Any other part still inside `WindowCommands` would become a separate class rather than a piece of this one, so every part has to move to the global namespace together.
- The base type `MergeImport` and the other names used unqualified in this method (`XUseFile`, `FieldSymbols`, `__Array`, and the `oDC…` controls) must still resolve from the global namespace. They probably already do, because `WebImport` is global and derives from `MergeImport`. I should confirm that `FieldSymbols` is reachable without the old enclosing namespace.
- The `void*` use on `Functions.pIMPORT` is untouched and still needs the same unsafe context as before.
- Any code that names `WindowCommands.MergeFrom` explicitly, such as a menu or window factory, has to be updated to the new global name.

Testing has to pin down that behaviour is unchanged, since this is only a rename of references:
- The project builds.
- A merge of a file whose lines contain the `\u001C` separator still goes through `XDelim2Array` with delimiter 28.
- Comma lines still go through `XComma2Array`.
- An unopenable file still shows "Couldn't open …" with the title "File Open Error".
- A type outside the Form 3 list still shows the "Appears to be" message.
- When the FEDID order is missing, the index is rebuilt and MASTER reopened.
- A new master record gets today's date.
- Gender guessing still picks "Mr." for an "M" guess.
- The G, V and W list counts are written to `_flist`, `_fcontact` and `_fworker`.
- `cCounty` from `WindowCommands.Functions` is still what gets passed to `AddGlobalCode`.